Every game-logic test class (guild, home, hero, item and others) repeats the same setup and teardown. Each one resets the engine host, builds empty base data and user data with all their lists and arrays, has its own Apply that hands both to the data managers, and resets again on dispose. Some also carry their own copies of a reflection field setter, a server-time setter and a reply parser. The copies have already drifted apart. The guild tests, for example, build a much thinner base data than the others. Writing a new test class means copying all of it again. I want that shared groundwork defined in one place, so each test class keeps only what is particular to it.

The guild test class handles its own lifecycle today. It implements IDisposable and resets EngineHost in both the constructor and Dispose. It builds a BaseData with only the hero, personal, quest, map and reward collections, plus its two guild defines, and a UserData that has only a param. Its Apply calls BaseDataManager.SetBaseData and UserDataManager.SetUserData. Writing Guild's private static s_guild_data through a raw BindingFlags lookup is also written out twice, once in Dispose and once in the member-list test. The home, hero and item test classes carry near-identical copies, and the copies differ in which collections they fill. That drift is the real cost.

I'll move the reset, the fully populated empty m_base and m_user, Apply, the time constants and server-time setter, the reflection field helpers and a typed Parse into a shared base class with a virtual Dispose. GuildTests then overrides only what it needs. Its constructor just sets defineList, which works because the base constructor runs first and has already created m_base. Its Dispose clears s_guild_data through the shared static setter and then calls base.Dispose. Order matters there, so the base reset must run last. The guild tests will also get the fuller default data that the other classes use. That should be harmless, but the guild assertions need a check. In the hero tests, the shared Parse probably no longer asserts success, so the callers add that assertion themselves.

The System, Collections.Generic and Reflection usings go from this file. The other test classes change the same way, and the collection attribute stays. The guild tests should still pass unchanged. Afterwards nothing guild-related should leak between tests, meaning s_guild_data is null once Dispose has run.